In Pickage's primary action, the vacuum effect spawn carries an explicit cast to GameObject that serves no purpose, because the instantiate call already returns that type for a GameObject argument. The noise makes the line harder to read and may trigger redundant-cast warnings. It should go, with behaviour unchanged.

In primaryAction, the effect is created by loading "Animation/Vaccuum Effect" through Resources.Load<GameObject> and passing the result to GameObject.Instantiate. The result is then cast with (GameObject). Because the argument is a GameObject, Unity's generic Instantiate<T> overload probably binds here and already returns a GameObject, so the cast does nothing. It is likely left over from the older Object-returning overload. Removing it keeps the assigned type and the runtime behaviour the same. I am not switching to an "as" cast or adding a null check, because that would be a behaviour change and outside this cleanup.

The rest of the method stays as it is. That includes the parenting to GameManager.mainTileMap, which falls back to null when there is no tile map, and the tile-centring math. Only the rest of this method depends on this line. A test should only confirm that the effect still spawns and is parented the same way. There is no new logic to check.